The getter that builds the `JobDescription` for `FullTopologyJob` assigns the new object to a local, follows it with a stray blank line, and only then returns it. This is small clutter. I want the getter to return the description directly, with the values and per-read behaviour kept the same.

The property getter serializes `_plan.Config` with `SerializationHelper.ToXmlString` on every read. It then builds a `JobDescription` with the type name, the job namespace "ValteMex.NTM.BusinessLayer.Jobs", a ten-minute `ResultTTL` and a loopback IPv4 `TargetNode`. It stores that object in `desc` and returns it after a blank line that holds trailing whitespace. The local does nothing: nothing reads or changes it between the assignment and the return. So returning the object initializer directly gives the same result and removes the noise. I am doing the same kind of tidy-up nearby, inlining a temporary and dropping a redundant cast.

I keep the `config` local. It is a separate, deliberate step, and the comment above it explains why it is recomputed on each read. Behaviour does not change. Each access still builds a new description from the current plan. A test can read the property twice, with a change to `_plan.Config` in between, and check that the second description reflects the change while every other field stays as before.